The blend-mode enums have opaque numbered names: `BlendMode4` for color operations and `BlendMode2` for scalar ones. They say nothing about what they govern and are easy to mix up. The enums should be renamed to describe their role, and every use should switch to the new names, with no change in behavior.

In the tile cache, two tile-building loops read `shape.Operation` into a local typed as `BlendMode4`. When the tile is still empty, they skip the shape if its operation is Subtract or Intersect, because those operations have nothing to act on until something has painted. The logic is sound. Only the type name is the issue: `MapShape.Operation` now returns `ColorOperation`, so these locals and the enum members they compare against have to follow. Using `var` would also compile, but I keep the explicit type because it documents what the check works on.

Both skip checks change the same way. The `Subtract` and `Intersect` members keep their names under the new type, so the conditions read exactly as before. The other call sites move in step: `ColorBuffer.Composite`, `HeightmapRegion.MergeFrom` (which also moves to `ScalarOperation`), and the `PackedColor` binder. I still need to look for remaining references, such as the `BlendMode4.Normal` default in `MapShape.Create`. No new test is needed. Existing rendering tests should pass unchanged, and it is worth confirming that Subtract and Intersect shapes are still skipped on empty tiles.